Getting the next free Codigo for a Classe builds a bad lower-bound filter now that SqlFilter.greater takes its arguments differently. The "min" placeholder lands in the wrong argument, so the query no longer matches its parameters. Code numbering must keep working.

The next-code query builds its WHERE clause from three filters on Codigo and Status. The first is SqlFilter.greater(() => db.tbl.Codigo, "min"), where "min" names the lower-bound parameter. SqlFilter.greater now has an extra argument in second position, ahead of the parameter name. Because both are probably strings, the old call still compiles. But "min" binds to the wrong argument, and the generated placeholder probably stops matching the SqlParameter that the query supplies for the minimum.

The least disruptive fix is to pass null for the new argument and move "min" to the third position. That keeps the default behaviour of the new argument and leaves the filter otherwise as it was. The less and notEqual calls keep their current form. PlanoConta2's nextCodigo builds the same greater filter on Codigo with "min", so it needs the identical fix. Any other caller of SqlFilter.greater still needs a look for the same silent misbinding. A test should check that the generated WHERE clause refers to the same parameter name that db.param defines for the minimum. It should also check that the returned next Codigo respects the lower and upper bounds and skips rows with the CancelaExcluido status.